The local variable that holds the wx_facepay_start setting has an unclear name, scmlwxpaystart, that does not match the setting it reads. Rename it to match the setting key so the face-pay visibility check is easier to read and search, with no change in behaviour.

The code looks up the wx_facepay_start entry in locals by its bm key and stores it in scmlwxpaystart. It then hides face pay (flag 11) unless the value is exactly "1". The check relies on the null-conditional, so a missing setting counts as off. The variable name is unclear and does not match the key it holds. Anyone grepping for wx_facepay_start finds the lookup string but not the variable that carries it through the branch.

I am renaming the local to wx_facepay_start so it matches the setting key, and updating its one use in the condition. The FirstOrDefault lookup, the null-conditional access and the comparison with "1" stay as they are, so behaviour is unchanged. The name is method-local, so nothing outside the method needs to change. No new test is needed, but face pay should still be shown when the value is "1" and hidden when it is missing or different.